The Patients and Encounters menus never show up in the main menu bar, even though the patient and encounter areas place their commands under them. Users cannot reach those commands from the menu bar. Both menus should appear with proper captions and access keys.

The shortcut registration in this namespace builds the menu bar from ShortcutEntry objects keyed by ShortcutLocation paths. "practice" has its own entry, registered under ShortcutLocation("menubar", "practice"). Items such as "&Lock" then hang beneath it. The patients and encounters areas register items under "menubar/patients" and "menubar/encounters", but nothing registers the parent menus themselves. A menu without its own entry stays hidden, so those items are unreachable. The likely fix is to register the two parents the same way "practice" is registered.

Each parent gets a caption and no handler. I give them a null EventHandler and Shortcut.None, because a top-level menu only opens its submenu and should not claim a hotkey. The captions are "Pat&ients" and "&Encounters". I put the ampersand on "i" for Patients, probably to avoid clashing with "&Practice" on P. It is still worth checking the other menubar access keys for duplicates. I place the registrations after "practice" and add a short comment saying why they exist. A test should check that both menus are present and visible in the built menu bar and that they contain the child items registered elsewhere.